The setups code still reaches the units database through a static `DefaultUnit` call. It needs to use the shared `UnitsDatabase.Instance` object, the same way every other call site in the setups code already does. Until then, `Value` construction is out of step with the new units API and the build breaks.

Both `Value` constructors, the one taking a data type and quantity and the one that also takes a storage unit, pass `UnitsDatabase.DefaultUnit(quantity)` as the display unit to the base constructor. Everywhere else in the setups code the database is reached through `UnitsDatabase.Instance`. Examples are `UnitAbbr`, `Convert`, `Gain` and `Offset` on channels, LED conditions, sensors and streams. The units API is moving to the `DordaVio` namespace, with renamed members such as `DataType.F32` and `DataType.U16`. The static `DefaultUnit` entry point is probably gone, so this class would not compile.

The fix is to call `DefaultUnit` on `UnitsDatabase.Instance` in both constructors and leave the rest of the arguments alone. `Unit.None` stays the storage unit in the first overload, and the caller's `storageUnit` stays in the second. A test should build a `Value` for a known quantity and check that its unit equals the instance's default unit for that quantity. It should also check that the given storage unit is kept.